Two tests in the search test class each open the search window from the board, tick the label criterion, type a label and confirm. They repeat the same five lines to do it. One test also assigns the new bed to a variable it never uses. The duplication makes the tests noisy and means any change to how the search window is driven has to be made in several places. The tests should read as intent, each saying "search by this label", with the same behaviour and assertions as now.

Today SearchByLabelIgnoresCaseAndTheSelectedCultivation and TheListsMenuActsOnTheSearchResult each run the same sequence inline. They click board.mnuSearchCriteria and pick up the single open frmSearch from Application.OpenForms. They check chkOnLabel, set txtOnLabel.Text, then click butOK. The only difference between the two is the label text: "ÉMERAUDE" in one and "Émeraude" in the other. In TheListsMenuActsOnTheSearchResult, the result of CreateGardenWithBed is stored in newBed, which that test never reads.

I'll pull the sequence into a private shared helper in the test class that takes the board and the label. A helper that only takes the board is too narrow, because the case-insensitivity test depends on passing a differently-cased label. The label has to stay a parameter. I'm keeping the helper limited to the label criterion instead of adding options for other criteria. Nothing else needs those options yet, and a bigger signature would hide what each test is actually searching for. The call to Single() stays inside the helper, so if the search window fails to open, or more than one is open, the test still fails at that point.

Nothing outside the test class has to change. Both tests keep their setup, their selection of a list or cultivation item before searching, and their assertions. That includes the check that lvSearchContent shows only "Tomate Émeraude" and that Dialogs.Shown stays empty. For the unused variable, I'll call CreateGardenWithBed for its side effect without assigning the result. The existing tests already pin the behaviour, so they only need to keep passing after the refactor.